Several explanatory comments in the revenue report code point readers to specific line numbers: the month-count increment, the daysInMonth calculation, where totExpenses is captured, the 2-second pull-back on the end date, the +1 second on the month window, and where " AND" is added back to the parameter filter. Those numbers no longer match the code, so the comments send readers to unrelated lines. The comments should point to the code they explain in a way that stays correct as the file changes. Program behaviour must stay exactly the same.

The comments in this class explain some non-obvious arithmetic. The cross-year month gap (Nov 2023 to Feb 2024 gives 3, which becomes 4 columns). Month windows that end one second past midnight on the 1st of the next month. An end parameter pulled back by 2 seconds so the window closes at 23:59:59. A GP figure that adds totIncome and totExpenses and relies on the sign convention. A parameters string whose leading " AND" is stripped so it can sit inside an OR clause. The explanations themselves are still accurate. The trouble is how they point to related code: "line 167", "line 188", "line 294", "line 1038", "line 999", "line 181".

Those numbers are stale. The month-gap comment sits near line 194 yet says the increment is on line 167, which would be above it. The endParam comment sits near line 1225 yet sends the reader to line 181 for the +1 second, and that assignment is really near line 224. The SQL comment near line 1161 cites line 1038 for the 2-second pull-back, which is really set on endParam near line 1226. Any edit above these points breaks such references, and once that happens the comment does more harm than having no pointer.

I could correct the numbers, but they would go stale again on the next edit. I prefer to point at stable things: an identifier or a direction. So the increment becomes "the increment below", daysInMonth is "below", the line 294 value becomes totExpenses, "the expenses total", the pull-back is tied to endParam, the +1 second is tied to mSelectedEndMonth, and line 999 becomes "the filters below". Identifiers survive reordering. Directional words only need the relative order to hold, so I have to check each one against the file.

Before I commit to "below", I need to confirm the targets really come after each comment. I expect the months increment after the if/else that computes the gap. I expect daysInMonth to be derived after mSelectedEndMonth is assigned in the loop. For the filters that re-add " AND", I need to check that the places appending parametersString as a standalone filter follow the Substring(4, ...) call in the same method. If any target turns out to be above its comment, the wording has to change. Naming mSelectedEndMonth and endParam is safe either way, because both assignments are unambiguous in the file.

The GP comment needs care. I keep the warning that totIncome + totExpenses only nets out expenses if expense amounts carry the opposite sign to income. I am only rewording the reference, not taking a position on the sign convention. The SQL comment keeps "both date bounds are inclusive", and the endParam comment keeps the 23:59:59 explanation. Only the pointer changes.

Nothing executable changes. The SQL strings, the AddSeconds(-2.0) and AddSeconds(1.0) calls, and the month arithmetic all stay as they are. So no test can observe this beyond the project still building. If anything is worth pinning down, it is the facts the comments rely on: a Nov-to-Feb range produces 4 month columns, and a March window queried with endParam ends at 31 Mar 23:59:59. Existing report tests, if any, should keep passing without changes. I will also search the file for any other "line NNN" references so none are left behind.